Separator items in the glass bar draw their line near the left edge instead of in the middle of the item. The line should sit in the middle of the separator's area, so separators look right at any item width and not just at narrow ones.

In DrawItemSeparator the code sets bounds.Width to SeparatorWidth first and only then adds bounds.Width / 2 to bounds.X. That offset is half the line's own width, not half the item's width. The existing comment even says so. The line therefore lands just right of the item's left edge. The fix is to reorder the two steps: move X by half the item's width while Width still holds it, and then set Width to SeparatorWidth. I could compute half of SeparatorWidth to centre the line exactly. But the simpler intent is a line starting at the item's midpoint, and the integer division keeps it on a whole pixel for odd widths. I will update the comment to match.

The renderer test currently counts only the differing pixels across the middle row, so it passes with the line in the wrong place. I will keep the count of 4 and also record the first x where the pixel differs from the body colour. The test should assert that this x equals r.X + r.Width / 2, which pins the position as well as the width.